The channel factory on ClientHelper is spelled Createchannel, which breaks .NET PascalCase naming and reads like a typo wherever a service proxy builds its channel. The method should be named CreateChannel, and every proxy in WebServices100.Proxy should call it under that name so the code compiles and reads consistently.

Each proxy constructor in ServiceContactService gets its channel from ClientHelper.Instance.Createchannel<IServiceContactService>(). The no-argument form uses ClientHelper's defaults, the address-only form passes an empty token, and the third form passes the address and token as given. Other proxies use the same pattern, among them SqlService, TiersService and ContactTiersService. The problem is only the lowercase "c" in the method name; nothing in how the channel is built is wrong. I am renaming the method itself rather than adding a correctly named alias, because an alias would leave two names for the same factory.

Because C# names are case-sensitive, every call site has to change together with the helper, or the build breaks. The arguments stay exactly as they are, including the empty token versus the single-argument call some proxies make. After the rename I still need to search the project for any remaining Createchannel references. No behaviour changes, so a clean build is the real check, perhaps with one proxy construction test for each constructor overload.